The audio interface can't play a sound effect on repeat. A looping sound such as an engine hum or background ambience has nothing to ask for, so it has to be re-triggered by hand. Callers want looping playback that keeps going until StopSfx stops it. They also want to set the music volume without having to give a fade duration.

Today the audio interface's PlaySfx takes only a key or clip and a oneShot flag. In the implementation, oneShot true goes down the one-off path, which StopSfx can't stop. oneShot false stops whatever the stoppable source is playing, assigns the clip and plays it, and never sets the source's loop property. I'll add a loop parameter that defaults to false on both overloads, so existing calls compile unchanged. A loop must stay stoppable, so in the implementation the one-shot branch is taken only when oneShot is true and loop is false. The stoppable source gets loop assigned every time, which also clears a loop left over from an earlier call. I'll note on the interface that loop wins over oneShot.

AdjustMusicVolume gets a duration default of 0f in both the interface and the implementation, so an instant change needs no duration argument. What a zero duration does inside the tween still needs a look. Tests should cover that PlaySfx with oneShot true and loop true repeats and that StopSfx then ends it. They should also check that a later non-looping stoppable play doesn't inherit the loop, and that the key overload passes loop through.